The companion asset-loading and tracking code repeats asset names as bare string literals ("RDC_CargoCrate", "rd_comp", "ico_death", "ico_map", "piece_dragon_nest") even though named values for them already exist in the assets class. It is also full of generic locals like `list`, `text`, `component` and `gameObject`, plus hand-written index loops over arrays. Renaming an asset means hunting down every literal, and any one that is missed leads to a quiet mismatch. Please tidy this code so each asset name lives in one place and the loading logic reads clearly. Behaviour must stay exactly the same.

The assets class already has named members for these asset names. `BundleName` is passed to `RegisterAssetBundle`, and the class also exposes `CargoCratePrefab`, `DragonNestPrefab`, `DeathMapIconName` and `MapIconName`. Many call sites still type the raw strings anyway. `LoadBundle` builds the manifest resource name from "rd_comp". `RegisterCargoCrate` loads "RDC_CargoCrate", and the tracker repeats that literal twice more: once for `CargoCrateHash` and once where it appends the crate to the scan prefab list. The dragon nest and both map icons are loaded by literal too. Two spellings of one name can drift apart, and for the crate that would be bad. The tracker would hash or scan a different prefab name from the one actually registered, and nothing would fail loudly.

My plan is to point every one of those sites at the existing members. I will not add new constants, because the names I need are already declared. I will leave `"ico_weigth"` as a literal. The comment above it says the bundle's spelling is used exactly as written, so I won't touch it in a cleanup pass. The two error messages that embed 'rd_comp' inside a longer sentence stay as they are. This pass is about lookups, not message text.

The other half is readability. Locals get names that say what they hold: `missing` for the list of absent assets, `resourceName` for the manifest name, `prefab`, `itemDrop`, `piece` and `effect`. The copy-to-local loops over `CompanionsRegistry.All`, `CompanionSoundEffects`, `DragonNestEffects` and `OptionalEffects` become plain `foreach` loops. The recipe loop deconstructs each `(string, int)` tuple directly into `itemName` and `amount`. Over arrays, `foreach` gives the same iteration order, so the recipe is still added in the same order and the checks still accumulate in the same order. In the `RequiredEffects` iterator, the two loops that each declare `prefab` have separate scopes, so there is no clash, and the `seen` set still removes duplicates across all three sources.

There is one thing I want to confirm rather than assume. `CargoCrateHash` is a static readonly field in the tracker, and it will now read `CompanionsAssets.CargoCratePrefab` during the tracker's type initialization. If that member is a const, the value is baked in and ordering doesn't matter. If it is a static readonly field, reading it triggers the assets class's own initializer first, which should still be fine. I'll check the declaration before relying on that. I also need to confirm that the values of `BundleName`, `CargoCratePrefab`, `DragonNestPrefab`, `DeathMapIconName` and `MapIconName` match the literals they replace character for character. If any one differs, this stops being a refactor and silently becomes a rename.

Nothing outside this file should need to change. Every renamed local is private to its method, and the members I'm referencing already exist. Public-facing names such as `HasCargoCrate`, `DeathMapIcon`, `WeightIcon` and `MapIcons` keep their meaning. `BuildPiece` and `Item` are constructed with the same bundle and asset names as before.

A test should pin down that behaviour is unchanged. The manifest resource name should still be the assembly name plus ".assets." plus the bundle name. The tracker's scan list should still end with the crate prefab, and `CargoCrateHash` should equal the stable hash of the crate name that `RegisterCargoCrate` loads. With a bundle that lacks some companion or effect assets, the "missing" error should list them in the same order as before. Each invoker item should get the same recipe entries with the same amounts, and every companion should get the same map icon sprite.